Screens that only show a block of text stored in a resource file currently need their own text-loading delegate and title-bar setup each time. I want a single way to build such a text screen from a resource path and a title. The file should be read only when the text is actually displayed.

Today TextScreenContext is built from a text getter delegate, a TitleBarInfo and a right-button action. Every caller that wants to show a resource file has to write the lambda that reads the file and build the title bar itself. I'll add a static factory on TextScreenContext that takes the resource path and a title. It wraps CalculatorResourceProvider.StringFromFile in a Func<string>, calls the existing CreateTitleBarInfo with the title, and passes null as the right-button action. That needs the Zenmerio.Calculator.Resources using.

I want a lazy delegate, not an eager read into a string. Building the context should cost nothing, and the file should be read only when the screen asks for its text. One consequence is that a bad path fails on display, not on creation. A test should check that creating the context never touches the provider, that calling the getter returns the file contents, and that the title bar reflects the given title. I should also probably check that a null right-button action is handled by the screen.